Nothing lets us ask the running server for an enterprise's backup script, so nobody can check what goes into it. I want a service call that takes an enterprise id, a SQL-or-not switch and a caller-chosen key, and writes the script files. The files should hold the enterprise's users and the report views its users saved. Report views matter most because they are easy to lose on a restore. A server test should prove both end up in the files.

The script itself is probably built by DataMaintenance.GetEnterpriseBackupScript, which takes the enterprise id, both connection strings, whether the data is SQL, the for_sql switch and a key. The utility service probably has no method that reaches it, so a client cannot ask for a script. I'll add one that follows the pattern around it. It checks the extended data. Then it picks connection strings for the enterprise and company databases: from DataAccessMDB in MDB mode, otherwise read-only Static and Master strings from DataAccess. It passes them on and logs and returns any exception. Reading from ext_data.db_name keeps the call on the caller's own company database and avoids a separate lookup.

The test needs a unique view so leftovers from other runs can't satisfy it. I'll build a short random key, name the view "Bills " plus that key, and save it through SaveUserReportColumn with a single column. Then I request the script with for_sql=true and the same key. The files land in a Backup folder beside the host exe, named Enterprise_<part>_<enterprise>_<key>.txt, so the key also keeps runs apart. In the Data file I'll pin down the enterprise-scoped Delete From con_report_view, an Insert Into con_report_view carrying the view name, and an Insert Into con_report_view_column carrying the view, 'vno', a NULL and 'Bill No' in that order. In the Enterprise file, an Insert Into ent_user should carry the logged-in user's email.